When cells on a sheet are pasted over, or moved to another spot, pivot caches whose worksheet source lies on that sheet are not told about it. A cache built from cells the paste overwrote keeps acting as if its data were current. When the whole source block is moved, its address stays behind on the old cells. Caches should notice these edits: a cache whose source is moved intact should follow it, and one whose data was overwritten or split apart should be flagged for refresh.

This class already reacts to structural edits. For example, a removal hands each cache's source range (`bc`) to `ApplyRemove` with the block and shift direction. It has nothing for paste or move, so those operations leave each cache's `bc` and its `IsInvalid` flag untouched. I will add handlers for the paste overloads, one taking a destination range and one taking a row/column anchor. For the anchor form, the pasted block is that anchor with the source's row and column counts.

A paste does not shift cells. It only replaces contents, so the cache address stays correct but its data is stale. Any cache on the sheet whose `bc` intersects the pasted block should get `IsInvalid` set, and its range should not be rewritten.

A move is different. If the source block wholly contains `bc`, the cache data travels with the cells, so I offset `bc` by the column and row delta and leave the flag alone. Otherwise, if `bc` intersects either the cells moved away or the cells covered at the target, part of its data is gone, and I invalidate it. I considered invalidating every touched cache, but that would force needless refreshes when a whole table source is dragged elsewhere.

I will filter by sheet through `SourcesOn(sheet)`, so sources on other sheets are ignored. The caller still needs to be checked to confirm it invokes these methods for same-sheet paste and move.

Tests should pin down four cases:
- a paste intersecting a source flags that cache;
- a disjoint paste leaves it alone;
- a move that fully contains the source offsets it exactly;
- a partial move, or a move landing on the source, flags the cache without moving it.